The canonic vertex and boundary code spells out raw literals in several places where the class's own notation is meant: the '0', '.' and '*' characters in the code that shortens and expands runs of singleton boundaries, the number 3 in the vertex lives calculations, and a bare 0 standing for the lowest closing level. A reader cannot tell that these values are tied to the notation, and changing one would silently break the others. The summary comment on vertex names is also wrong about which 2-region names have a one-character form. Behaviour must stay exactly the same.

The shortening routine walks a position string with a small state machine (NoPattern, FirstSingleton, FirstBoundaryEnd, AnotherSingleton, AnotherBoundaryEnd). It collapses runs of singleton boundaries such as "0.0.1" into "0*2.1". The expanding routine and its ExpandZeroes helper undo this. Both compare against and append the literal characters '0', '.' and '*'. These are the 0-vertex character, the boundary end and the multiple-singletons marker. The class already has named character constants such as _3VertexChar, so the literals leave two spellings of the same notation. I will use _0VertexChar, BoundaryEndChar and MultipleSingletonsNotationChar throughout both routines, including the trailing flush where a leftover first singleton is written back.

One literal stays as it is. In the expanding routine, the check that lineChar lies between '0' and '9' parses the count after the asterisk. That is a decimal digit range, not the 0-vertex character. Tying it to _0VertexChar would give a false link if the notation ever changed, so I keep it as a digit test.

The lives code has the same problem with numbers. The per-land count adds 3 minus the vertex name for 0-, 1- and 2-vertices, and the single-vertex lives method returns 3 minus Name when Name is at most 2. Here 3 is the maximum degree and 2 is the name of the 2-vertex. I will write these as MaximumDegree and _2VertexName. This only keeps behaviour if MaximumDegree is 3 and _2VertexName is 2. The comparison against _0VertexName, _1VertexName and _2VertexName in the land loop suggests the names are 0, 1 and 2, but I still need to confirm both values where they are declared. In the boundary closing step, "closingLevel >= 0" relies on BoundaryLevel being the lowest enum value, as the comment there says. Comparing against ClosingLevel.BoundaryLevel states that intent directly and keeps the step running for every level. That holds only if BoundaryLevel really is the lowest member, so I should check the enum declaration.

The doc comment on vertex names says only the first twelve names of each range have a single-character form. That is right for the 1-region letters 'a' to 'l'. The 2-region range, however, has 25 single-character names, 'A' to 'Y'. I will correct the comment to say this. It is worth checking the character-mapping code to make sure 25 is the actual cutoff.

I am not restructuring the state machines, for example by folding the paired "== x" and "!= x" branches together. Doing that would change the control flow I am trying to leave alone, and the point here is readability with no change in behaviour. Related cleanups elsewhere include plain renames, such as mask and subsetsCount in the subset loop and cumulativeWeight in the weighted move choice. They do not interact with this file.

Tests should pin down the string round trip. Shortening should turn "0.0.1" into "0*2.1", and expanding should turn it back. A lone "0" and a "0." that is not followed by another singleton should pass through unchanged. A run at the very end of the string should also be covered, since that takes the AnotherSingleton or AsteriskFound exit paths. Multi-digit counts after '*' still need to expand correctly. Lives should stay 3, 2 and 1 for 0-, 1- and 2-vertices, 1 for letter vertices and 0 for everything else, and boundaries should still be added at every closing level.